The WantedPoster animation code is hard to read, and some of it is misleading. In the grey-panel positioning, a float named y holds a z coordinate and a Vector3 named z holds a whole position. The red and blue tack scale-from tweens wrap an already-float x component in a parseFloat call that does nothing useful. The same noise shows up in sibling UI scripts. I want this cleaned up so the code says what it does, with no change to how the poster, grey panel or tacks look or move.

Right now the poster turns on pGreyPanel and pushes it 5 units further along z than the poster so it sits behind. The value is computed into a float called y, the panel's position is copied into a Vector3 called z, and then z.z is set to y before the position is written back. The logic is correct, but the names say the opposite of what they hold, so anyone reading the comment next to them has to work out which axis is which. In both animation sequences, the tack tweens build their scale as a Vector3 whose x goes through UnityBuiltins.parseFloat(localScale.x * 1.1f), even though that product is already a float.

I'll rename the locals to greyZ and greyPosition. I'm keeping the copy-modify-assign pattern because Unity's transform.position returns a struct copy, so it has to be read, changed and reassigned. That's also how DialogueBox already handles facePosition. I considered replacing it with a fresh new Vector3(x, y, greyZ), as the select-menu scripts do, but that rewrites the statement shape for no benefit.

For the tacks I'll pass pTackRed.transform.localScale.x * 1.1f and the pTackBlue equivalent straight into the Vector3 constructor. The y stays multiplied by 1.5f, z stays 1, and time 0.2f and easetype "linear" stay as they are. The same cleanup appears twice in this file, once in each sequence, and both copies should match. I'm not trying to merge the two sequences into a shared helper here, because that's a structural change with its own risk.

The one edge case to watch is the parse round-trip itself. If parseFloat goes through a string, as the float.Parse(...ToString()) pattern in FinalSummary plainly does, it could in principle lose precision, and under a culture with a comma decimal separator it could misparse or throw. Dropping it removes that exposure. For normal values the result should be the same float, so the tween start scale shouldn't change in practice. I should still check what UnityBuiltins.parseFloat does internally before claiming that outright.

The sibling scripts get the same treatment. FinalSummary has the identical tack tweens with float.Parse and vague text1/text2 names. SelectEmployeeMenu and SelectOpportunityMenu have chained double assignments to position and localPosition. DialogueBox has an unused tempSize, a redundant IList cast, and a needless int position used only to set z to -1. To test this, I'd run a level intro and a summary and confirm three things: the grey panel ends up at poster z plus 5, each tack starts its ScaleFrom at 1.1× x and 1.5× y over 0.2 seconds, and both sequences behave the same as before.